When the content's asset paths manifest is serialized to JSON, each bundle's dependencies are lost. Only the capacity of each dependency list is written, never the bundle names. A manifest read back from JSON therefore cannot report which bundles a bundle depends on. It should round-trip its bundle dependencies so loading can resolve them correctly.

The generated writer for AssetPathsManifest walks BundleNameToDependencies and writes each key as a property name. For the value, though, it opens an object holding a single "Capacity" property set to the list's Capacity. The comment there says as much: the dependency names never reach the JSON. That is how the list serializes when it is treated as a plain object and not as a collection. The fix is to write each value as a JSON array of its dependency strings, one WriteValue per entry. I will not add a Count field or some other object wrapper, because an array is what a list of strings should look like and is what the reader probably expects.

I still need to check that the matching reader parses an array back into the list. An empty dependency list should become an empty array, not vanish. The test should build a manifest through Populate with a bundle that has two dependencies and one included asset, then serialize and deserialize it. It should check that GetAllDependencies returns the dependencies in their original order. It should also check that the asset path, stripped of its extension, still maps to the bundle name through Bn.